The file has collected `using` directives for namespaces it no longer uses, such as Facebook.CoreBridge.Desktop, Solrivex.Bots, several Challenges/Tutorial/UI namespaces, Machines.Wrappers and Reporting.Helpers. They clutter the header, hide the file's real dependencies and trigger unused-import warnings. Trim the imports to what the file actually needs.

The header imports Facebook.CoreBridge.Desktop, Solrivex.Bots, Solrivex.Common.Attributes, Solrivex.Features.Challenges.Contracts, Solrivex.Features.Common.UI.Controllers, Solrivex.Features.Tutorial.Triggers, Solrivex.Machines.Wrappers and Solrivex.Shared.Reporting.Helpers. The body probably no longer references any type from them, likely because that logic moved elsewhere. Several other files are getting the same cleanup, which fits that. I am keeping the parent namespaces that are still used, such as Solrivex.Features.Tutorial and Solrivex.Features.Common.UI, along with Solrivex.Features.Challenges.TreasureBox. I am not touching anything else in the file.

The risk is an extension method or attribute that resolves only through one of these namespaces. If so, the file stops compiling, or a call quietly binds to a different overload. I still need to check Attributes and Reporting.Helpers closely for that. A clean build with no new warnings is the real test. Behaviour should not change, so the existing tests should still pass.